Replaying a level that has already been won awards no XP, and the win dialog shows no XP earned. Players who replay levels should earn XP for the points they score and see that amount in the win dialog, just as on a first win.

Today, when a level is won, the call to r.abilitiesMG.EarnXP with the rounded currentLevelPointsEarned sits inside a conditional block. That block also calls AddShowFishLeftPoints, and the comment there says this must run before EarnXP. In the win dialog, the call to XPEarnedDialog.XPEarned(currentLevel) is guarded by lFC. Together these mean a replay gives no XP and shows no XP figure. I'll move EarnXP out of the block so it always runs, placing it after the block closes. That keeps the leftover-fish points added first whenever that branch runs. I'll also drop the lFC guard around the dialog call. Removing the guards is better than copying the award into a separate replay path, because one call site keeps the awarded amount and the displayed amount in step.

One edge case needs a look. AddShowFishLeftPoints still runs only inside the block, so on a replay the total probably lacks leftover-fish points. I need to check what XPEarned reads for that case. A test should replay a won level, win it, and assert two things: the saved XP rises by the rounded points, and the win dialog shows the XP figure. It should also confirm that first-time wins still award the same XP as before.